The MySQL table designer builds the CREATE TABLE text itself, gluing the table name and each column's name and type into one string, and runs it as a plain query. Names are only wrapped in backticks, so a name that contains a backtick breaks the statement. Instead, the designer should ask the bridge to create the table from the table name and the grid's columns.

Today ScriptTouched takes the tables grid that opened the designer and reads its SelectedParentItem.ParentName as the database. It joins the Table text and every Column row into a backtick-quoted CREATE TABLE string and sends that with BridgeMethod "ExecuteQuery". All quoting and SQL shape live in the client, and a stray backtick in a name ends up inside the SQL text. The bridge already has named commands, such as the Select one the DB2 side uses, so I want a create request carrying raw values, not SQL. I'll set BridgeMethod to nameof(CommandType.Create), so the name stays tied to the enum and is not a bare string. The parameters are the database name, then the table name, then each column's Name and Type flattened in row order as pairs. The bridge side probably needs a look, to confirm it reads that layout and does the quoting itself.

The edge cases are a grid with no rows, which sends just the two leading values, and a column with an empty type. The response handling stays as it is: it closes and refreshes on success and shows the error otherwise. A test should pin the exact parameter order and the method name, and check that creating an existing table shows the bridge's error.